Many provider tests pull an order's ClOrdID out of the host's output by matching "Order (H…) sent". Each writes its own inline regex or private helper. They should all share one way of reading the ID, so the pattern cannot drift between test files.

In this test, CancelsAndReplacesGoByTheExchangeIdAndTheOrderLog, the order ID comes from an inline Regex.Match on the output of TestHost.Run with @"Order (H\d+) sent", taking group 1. Other test classes do the same. Some do it inline, and two keep a private static OrderId with the pattern written as "H[0-9]+". I want one public static TestHost.OrderId(output) that holds this match, and every caller uses it.

Here I only swap the inline match for TestHost.OrderId over the same Run output. The Run call with its three commands does not change. The call stays synchronous, and the Reply for the exchange ticket still follows. I do not use the wait-for-report helper because this test fakes the reply itself. The result should be the same as before: when nothing matches, the match still gives an empty string. The Regex using in this file may no longer be needed, and I should check whether anything else here uses it.